When this enemy is reused (probably through pooling or respawn) and initialized again, it keeps the invulnerability state and collider sizes and offsets from its last life. Each fresh initialization should start from the state the enemy had when first created, so reused enemies behave like new ones.

Right now Initialize only resets LifePointsFeature to LifePoints. m_invulnerable starts as true from its field initializer, but something during the enemy's life probably flips it to false. The Colliders array probably gets resized or shifted as well, perhaps by animation or state changes. Because Awake runs only once per object and Initialize runs on each reuse, that per-life state carries over into the next life. To fix it I'll set m_invulnerable back to true in Initialize and restore every collider's size and offset.

I can't just hardcode the restored values, because each prefab configures its own colliders. So in Awake, after base.Awake, I'll copy each Colliders[i].size and offset into arrays sized to Colliders.Length. Initialize then writes them back by index. This assumes the Colliders array keeps the same length and order after Awake, which I should confirm. It also assumes Colliders is filled before Awake reads it. A test should change colliders and invulnerability, re-initialize, and check that the original values come back.